When a record format without DBCS is written to XML and read back, it comes back with DBCS on. The current doc comment even admits this. A format that has DBCS off should still have it off after a write and read round trip, so saved job files keep their settings.

Right now ToXml always calls SetAttributeValue("DBCS", UseDBCS), so the attribute comes out as "true" or "false". The doc comment on ToXml says the RecordFormat constructor treats any DBCS attribute as set, whatever its value. So a false value gets written as an attribute, and on the next load it turns into true. I could make the constructor parse the value. But the comment describes presence as the meaning, and job files already on disk probably depend on that, so I'd rather match the writer to the reader. The writer will emit DBCS only when UseDBCS is true, and the comment gets rewritten to say so.

The true case doesn't change: the attribute is written and read back as set. The other attributes are still written the same way. A test should load a format that has no DBCS from the test job file, check that UseDBCS is false, then build a new RecordFormat from ToXml() and check that it is still false.